Every read of the common log `Settings` property reopens App.config beside the executable and pulls the raw XML of the log manager section. It then throws that work away and returns the settings `LogManager` already parsed. This is wasted effort on every access, and if the section is missing it throws before anything is returned. The property should simply hand back LogManager's settings, with no config file access of its own.

Today the `Settings` getter builds an `ExeConfigurationFileMap` pointing at App.config under `Application.StartupPath`, opens it, and fetches the `LOGMANAGER_SECTIONNAME` section. It then loads the section's raw XML into an `XmlDocument` fragment that nothing uses. Only after all that does it cache `LogManager.Settings` in `_settings` and return it. The file read and XML parsing run on every access, as the doc comment says. When the section is absent, `section` is null and `section.SectionInformation` throws, so a caller cannot even reach LogManager's settings.

The comment already says the right thing: this property must return what LogManager parsed, because parsing again would reset a log path set there. So I drop the dead config and XML work and return `LogManager.Settings` directly. I also drop `_settings`. A local cache adds nothing if LogManager already holds its settings, and it would pin a stale object if LogManager ever replaced them. Whether LogManager keeps its own instance stable still needs a look. I'll update the doc comment to match. A test should check that `Settings` returns the same object as `LogManager.Settings`, that a log path set through it is kept, and that it works when App.config lacks the section.